On machines whose locale uses a comma as the decimal separator, a label trigger's saved position offset loads wrong or fails to load. A value like "1.5" in level data should read as 1.5 no matter the player's culture, so levels behave the same everywhere.

Right now SimpleUILabelTrigger's SetData parses parts[1] through parts[3] with plain float.Parse, and GetData concatenates the floats straight into the string. Both use the current culture. Under de-DE, "1.5" either fails to parse or is read as a different number, because the period there is the group separator rather than the decimal point. Writing has the same issue: saving under that culture produces commas, and those do not round-trip for players elsewhere. I pass CultureInfo.InvariantCulture to each float.Parse and to each ToString in GetData, so level data always uses a period. I keep float.Parse instead of switching to TryParse because the existing comment says bad input throws, and handling errors differently is a separate decision. The comment about a '|' inside the text also still holds, and I leave that alone.

CircleSplitLevelObject has the same problem, so it gets the invariant culture for both its TryParse and GetData. Other serializable objects that format floats probably need a look as well. For the test, I set CurrentCulture to de-DE and load the finale level with label data "The end is near|0|1.5|0". After one step, the label's positionOffset should be exactly (0, 1.5, 0). The test restores the original culture in a finally block.